When the player runs into a scene item during a run, such as a coin, the item's behaviour does not happen. The collision dispatch picks its handler by the wrong column of the scene item table, so the lookup misses or throws. Touching an item should run the handler registered for that item's kind, so pickups count towards gold and tasks.

CollisionAct, DispatchSceneItem and DispatchSkillItem all do the same thing. They fetch the row from SceneItemTable by sceneId, take a string from it as showType, and index dic with it. The result is a TriggerCallback, which runs when noWayValide is 0 or when its IsTrigger is true. The keys in dic are per-kind names like "iceCrushed". The string being read is the row's Tags, which is probably a broader category and not the specific kind. The comment already warns that a missing key throws KeyNotFoundException, so a mismatched column breaks every touch. The row's SubTag is the field that names the item's kind, so all three methods should read SubTag. They must stay identical, because the comments say they share one dispatch.

I don't want to re-key dic by Tags, because several kinds probably share a category and would collapse into one handler. I also don't want to switch to TryGetValue and skip misses, because that would hide bad table data. I still need to check the table so that every row that can reach these methods has a SubTag present in dic. An empty or unknown SubTag will still throw.

A test should start a run and touch a coin at the player's height. It should assert that the coin is taken and that the gold task reflects the run's total.